Each card-game rules test class currently defines its own private helpers for building a disabled PlayingCard, wrapping a few in a CardStack, and resetting EngineHost with a fresh TetherBuildConfig. The helpers have drifted from one another: different signatures, default suits, and face-up or moveable flags. Setting up a position means writing long Card.Value enum chains, which buries what a test is actually checking. I want one shared, compact way for the rules tests to describe cards, stacks and the engine config, so new tests are quick to write and existing ones are easy to read.

Today the Golf rules test builds its fixtures by hand. Its card helper creates an inactive GameObject, adds a PlayingCard and gives it a Hearts model of the requested Card.Value. Its stack helper wraps a params array of values into a CardStack with a fresh list. Its session helper resets EngineHost and registers a TetherBuildConfig under the key "TetherBuildConfig". The Blitz21, Spider and Cribbage tests each carry their own copies with small differences: Blitz21 sets the Blackjack rule and a moveable flag, Spider defaults to Spades with faceUp and moveable parameters, and Cribbage takes an explicit suit. Every card in the Golf test is spelled as card(Card.Value.Seven) and similar, so the pairing cases and the table layouts are hard to scan.

The underlying problem is duplication, plus the lack of a short notation for cards. I am moving these builders into one shared static helper class and bringing it in with using static, so the tests keep calling card(...), stack(...) and config() unqualified. Cards are written as rank-and-suit strings ("7H", "KH", "TH" for ten), and a stack takes a space-separated string such as "5H KH" or "AH 9H". The other test files suggest a leading minus for a face-down card ("-9S"), an optional CardStack.Rule argument, an overload that takes PlayingCard instances, and a model(...) helper that returns a bare Card. One alternative is to keep the enum-based helpers and just share them. That still leaves the noisy call sites, and it has no obvious way to express suit and face-up state together, so I prefer the string form.

In the Golf test, every card I write keeps the Hearts suit the old helper forced on it. Golf pairing ignores suit, so the suit itself shouldn't matter, but keeping it avoids changing what is being asserted. The empty stack() still has to produce a non-null cards list, because the solver and the test call draw.cards.Clear() and free.cards.Add on these stacks. The test also mutates free.cards[0].model.val afterward, so card("4H") must give a PlayingCard whose model is a mutable Card, as the old helper did. For config(), I need to confirm that it resets EngineHost and registers a TetherBuildConfig under the same key the session code looks up. The Spider test used the key "config", so the shared version should settle on whatever the controllers actually resolve.

The other rules test classes change together with this one: Blitz21 keeps a thin hand() wrapper that applies the Blackjack rule, and Spider's run() takes a count of cards instead of a top value. A parse error in a card string should fail loudly rather than default to some card, because a silent default would make a test pass for the wrong reason.

The Golf assertions themselves stay the same. The 7–6 and 7–8 pairs are allowed, the K–A wrap works in both directions, and 7–9, Q–A and 7–7 are rejected. The solver checks still walk through the free-cell parking case and the Four turned into a Queen. The shared helpers probably deserve a small test of their own that pins down parsing of rank, suit, "T" and the face-down prefix.